The regional map controller has local names that make it hard to read. There is a throwaway `user` variable that exists only to reach the settings. The unlock-dialog flow uses the generic names `action` and `action1`, which hide what each value is. Readers have to trace the code to learn that one is the closure that shows the dialog and the other is the queued executable. The names should say what the values are, and behaviour must stay exactly as it is.

In the getter that resolves the last selected level, the code copies `User.Settings` into a local `user` and calls `LastSelectedLevelDefinition` on it once. The local adds nothing, so I call it directly on `User.Settings`. That reads the property once, as before, so nothing changes.

In the region-unlock block, the closure named `action` builds the localized message and button text. It then calls `controller.ShowWithMessage` with a go-to-world-map callback. `action1` wraps that closure in a `DialogExecutable`, which is then enqueued on the `ExecuteQueue`. I rename them `showDialog` and `dialogExecutable` so the enqueue line explains itself.

Since these are local-only renames, no callers change. The closure still captures `controller` and `regionDefinition` the same way, so timing and captured values stay as they are. Similar naming cleanup is going on in other classes, but nothing here depends on it. A test would only need to confirm the behaviour is unchanged. The selected-level getter should still return the saved level only when its `RegionDefinition` matches `Session.RegionDefinition`. A recently unlocked region should still enqueue exactly one starburst dialog whose button navigates to the world map.